Hashing one of these entity objects throws a NullReferenceException whenever Numcar is null, for example on a freshly constructed record. Equals treats a null Numcar as valid. GetHashCode should accept a null Numcar the same way, so these objects can be hashed and used in hashed collections at any time.

Right now GetHashCode builds its value as 31*(31*1 + Numcar.GetHashCode()) + Numdec.GetHashCode(). Equals compares the same two fields and accepts a null Numcar, but the hash calls GetHashCode on the string directly. A null Numcar therefore throws instead of producing a value, and the doc comment even states that as a precondition. The cause is simply the unguarded call. I'll treat null as contributing 0 and keep the 31-based scheme and field order unchanged, so non-null hashes don't shift. Two nulls with equal Numdec must still hash the same, which a constant 0 guarantees.

The comment describing the non-null requirement has to be reworded. The same pattern appears in the sibling entity classes in this namespace and probably should get the same guard everywhere. A test should hash an instance with Numcar null without throwing and get 31*31 + Numdec. It should also confirm that two equal null-Numcar instances give equal hashes.